The calibration type names are inconsistent across the CM700d sensor code: one place refers to UserCalibration and WhiteCalibration, another to WHITE_TILE. The members of CalibrationHistory.CalibrationTypeEnum should be renamed to short, consistent names (User, White), and every caller updated so the sensor keeps building and reporting calibration dates the same way.

Right now this code asks GetCalibrationDate for the calibration date with either CalibrationTypeEnum.UserCalibration or CalibrationTypeEnum.WhiteCalibration, depending on the branch. The user branch stores the date as UserCalibratedDate. The white branch also records the WhiteCalibrationPlateID. Elsewhere in the same namespace the white type is called WHITE_TILE, so one concept carries differently styled names. I'm settling on User and White. The intent is a pure rename, so I only change the enum member references here. The branching, the arguments passed to GetCalibrationDate and the properties added to mdCompBuilder all stay the same.

Because other callers are renamed along with the enum, I still have to search the project for any remaining UserCalibration, WhiteCalibration or WHITE_TILE references. Serialization or persisted history may also depend on the member names or their numeric values, so that needs a look. A test should check that user and white history entries still resolve to the same dates as before, and that each date ends up in the right property.